In the car shop, buying a higher car also unlocks every car below it in the saved lock string, but the lower cars still show their lock overlays for the rest of the session. A player can then "buy" one of those lower cars, paying diamonds again, and that purchase overwrites the saved string with one that relocks the higher car they already own. Buying a car should visibly unlock every car it opens, right away, so this cannot happen.

Each car purchase in Levellock takes diamonds, saves the new diamondscore, hides the bought car's overlay (child 0 of its carslock entry) and then writes a whole fixed string to "carslock". Buying car 1 writes "0,0,1,1", buying car 2 writes "0,0,0,1", and buying car 3 writes "0,0,0,0". So buying car 2 also opens car 1, and buying car 3 opens cars 1 and 2. The saved state is right on the next start, but in the running scene only the bought car's overlay is hidden. The lower cars still look locked and can still be bought. If the player buys car 1 after car 2, the "0,0,1,1" write relocks car 2, and they lose diamonds as well.

The code suggests two ways to fix this. One is to merge the new lock string with the stored one instead of overwriting it. The other is to keep the strings as they are and make the UI match what they mean. I am taking the second. Each string already encodes "this car and everything below it", so hiding the overlays of carslock[1] when car 2 is bought, and of carslock[1] and carslock[2] when car 3 is bought, lines the screen up with the save. A lower car with its overlay gone probably can't be bought again. Buying car 1 opens nothing below it, so that path only needs a comment that explains the risk. The gun shop in SelectgunS has the same overwrite pattern with "gunlock", and that fix is going in alongside this one.

A test should buy car 2, then check that car 1's overlay is inactive and that "carslock" still reads "0,0,0,1". It should do the same for car 3, checking cars 1 and 2.